Tool arguments whose names differ from the schema only in letter case are not checked properly. For example, passing "Since" instead of "since" to ads_list_campaigns with a malformed value gets through without a format error. A required argument sent with different casing is also reported as missing. Declared arguments should be matched ignoring case, with errors naming the argument as the caller spelled it.

Today McpSchemaValidator looks up required and declared properties with value.TryGetProperty, which matches names exactly. The new comment's "here too" suggests that some other matching, probably the allowed-argument check or argument binding, already ignores case. That would explain the problem: "Since" is accepted as an argument but skipped by the in-depth pass, so "yesterday" is never checked against the format. A required name in different casing fails with "is required" even though the argument is there. The fix is to make both checks match case-insensitively as well.

For required, I go through the object's properties and count the name as present only if some property matches it ignoring case with a non-null value. That keeps the rule that null counts as missing. For declared properties, I validate every child whose name matches ignoring case, not just the first one. If a caller sends both "since" and "Since", each gets checked. The error path uses child.Name, so the message reads "arguments.Since has an invalid format." A test should pin down exactly that message for ads_list_campaigns. The existing exact-case messages for media_get_url should stay as they are.